The converter that turns our delivery-hour choice into the e-Nadawca delivery-hour value is not one-to-one. Our enum has a "by 12:00 or culture zone" option that is sent to the service exactly like plain "by 12:00", so the service cannot tell the two apart and converting back is ambiguous. Our member names also differ from the service's slot names only by underscores. Our enum should offer exactly the slots the service offers, named the same way, so each choice maps to one service value and back. Anything unlisted should still be rejected rather than guessed.

Right now the converter switches over our OczekiwanaGodzinaDoreczeniaUslugiType and returns the service's oczekiwanaGodzinaDoreczeniaUslugiType. Twelve of our members, DO_0800 through PO_1700, map to the service value of the same time with the underscore dropped. A thirteenth, DO_1200LUB_STREFA_KULTURALNA, also returns DO1200. The comment beside it already says the problem: the service gets the same value for two different choices, so the reverse mapping cannot be one-to-one. Any other value falls to the default branch, which throws instead of guessing a slot.

The cause is that our enum has a choice the service cannot express. The service enum lists only DO0800, DO0900, DO1200, NA1300 through NA2000 and PO1700, and the kurierska and pocztowa delivery types both carry that one enum in oczekiwanaGodzinaDoreczenia. There is no culture-zone slot in it. Keeping the extra member means a round-trip quietly turns "by 12:00 or culture zone" into plain "by 12:00".

I could keep the member and make it throw, or add a separate flag for the culture zone. Throwing leaves a value in our enum that can never be sent, which is a trap for callers. Inventing a flag has no matching field in either delivery type. The cleaner fix is to drop the member so our enum is exactly the service's set. I also rename the rest to the service's spelling, DO0800, NA1300 and so on, so each case reads as an identity mapping and any mismatch is easy to spot.

The enum definition has to change to match, probably in its own file. Then every place that used DO_1200LUB_STREFA_KULTURALNA or the old underscore names needs updating: UI lists, stored settings, any reverse converter. Saved data that holds the old names or numbers still needs a look, because renaming or removing members can shift numeric values or break parsing by name. Records that used the culture-zone option have to be moved to DO1200 or flagged for someone to review. The default branch stays, so a member added later still throws rather than mapping silently.

Tests should check that each of the twelve members converts to the service value with the same name. They should also check that the mapping is a bijection, with every service value reached exactly once. Finally, an integer outside the defined members should hit the throwing default path.